Small brackets break the tree builder. With 16 or fewer competitors, the ABC tree never grows past the table of 16, so later structure that expects larger tables goes wrong. Building the semis-and-final table set can also fail when no fence-off tree exists. Small events should build and run cleanly, like larger ones.

Today the ABC sizing loop starts ABCnum at 8 and ABCsize at 1, and doubles only while ABCnum is below numCompetitors. Sixteen or fewer competitors therefore leave ABCsize at 1 or 2, depending on whether there are more than 8. The comment's example of 20 giving 32 and 3 only holds above 16. The rest of the tree layout probably assumes at least three ABC tables, down to the table of 8. I'll add a second condition to the loop so it also keeps going until ABCsize reaches 3. That floors the tree at 32/3 and leaves bigger fields unchanged. It beats special-casing every later step. I'll also update the comment to say "at least up to 32".

Separately, when the HIJ table of 4 has all its competitors known, the code dereferences FenceOffTree.Tables.First(). FenceOffTree can be null when no fence-off tree was created. I'll switch to a null-conditional so a null fence-off table is passed into TreeTableSet. TreeTableSet still needs a check that it tolerates a null third table. Tests should cover 4, 8, 16 and 17 competitors for ABCnum/ABCsize, and a semis-and-final set with no fence-off tree.